Starting a task again from its own finished event breaks: the new run is treated as over, its progress is lost, and waiting for the end finishes too early. Also, once a task has ended, only one WaitForEnd call succeeds; later waits time out.

In AsyncTask, the RunWorkerCompleted handler raises OnAsyncOperationFinished and then disposes `worker` and sets it to null. If a finished handler calls Start, the field already holds the new worker by then. So I dispose and clear the wrong one: IsBusy turns false and the new run's ReportProgress calls become no-ops. I use `sender` for the Dispose and clear the field only when `worker == sender`. Both endEvents are AutoResetEvents, so the first successful wait consumes the signal. I switch both to ManualResetEvent.

SimpleAsyncTask hides the base endEvent, so it needs its own handling. It must reset the event in an overridden Start. In OnAsyncOperationFinished it should set the event only when the task is not busy again, so the wait covers the restarted run. The tests should check that repeated WaitForEnd calls succeed, that a task restarted from its finished event stays busy and reports progress for both runs, and that the first wait times out until the second run ends.